The image blob loader does not build: its two shared default instances, one for full images and one for thumbnails, are created with an imagette flag and a total-size limit, but the class has no way to accept those values. Both defaults should build and keep their settings.

Right now the class declares DefaultImageBlobLoader and DefaultImagetteBlobLoader as static fields. Each is created by calling new ImageBlobLoader with a boolean and an integer, and inline comments label those arguments as m_Imagette and m_StopAfterTotalSize. Where a matching constructor should be, there is only blank space, so those calls have nothing to bind to. The fix is a public constructor taking a bool imagette and an int stopAfterTotalSize that assigns them to m_Imagette and m_StopAfterTotalSize. I still need to check that those fields exist with types that match; the literals false, true and 2000000 suggest bool and int.

I am not switching to object initializers or static factory methods. The call sites already pass positional arguments in a fixed order, and the comments name the target fields, so a plain two-argument constructor in that order fits without touching them. I should look for other code that creates this loader and make sure it agrees with the signature. A test should check that DefaultImageBlobLoader has imagette false, DefaultImagetteBlobLoader has imagette true, and both keep the 2000000 size limit.